The AutoScroll coroutine in ricedecoration names its ScrollRect parameter "srollRect", a misspelling. The same typo appears in the matching coroutines of the rice and noodle scripts. It makes the code harder to read and search. The parameter should be spelled scrollRect everywhere, with no change in scrolling behaviour.

Right now AutoScroll in ricedecoration takes a UnityEngine.UI.ScrollRect called srollRect. It waits half a second and prints "L". Then, each frame, it advances t0 by Time.deltaTime/duration and sets both horizontalNormalizedPosition and verticalNormalizedPosition to Mathf.Lerp(startPosition, endPosition, t0). Nothing in the loop is wrong. The only problem is the misspelled name, which turns up wherever the parameter is used.

I'll rename the parameter to scrollRect and update its two uses in the loop body. Because it is a parameter, the call site that passes GameObject.Find("P").GetComponent<ScrollRect>() stays the same, and so do the types, timing and Lerp maths. The same copy-pasted coroutine exists in ricebox, noodlbox1 and nooddecoration, so I'll fix those in the same pass to keep them consistent. There is no behaviour to test. The check is that everything compiles and no srollRect reference is left.